In the PIT-4R declaration printout, the values drawn in the monthly section sit at the wrong height. They come out a fixed 10 pixels below the section top, not inside their boxes. Each value should line up with the month row it belongs to, so the printed form reads correctly.

SekcjaDrawValue2 takes the section's top Y and sets y2 to Y + 10 as the vertical start of the value box. That offset ignores the section's header height, the month header row and the row geometry. The result is that values land near the section header instead of in the first sub-row of month cells. The box being drawn is one whole month row high (_nsBasicHeight2) and its text is bottom-aligned. So I want the box placed so that its bottom edge meets the bottom of the first sub-row. That gives y2 = Y + _nsHeaderHeight + _nsHeaderMies + _nsBasicHeight2 - _nsBasicHeight.

I keep the existing Kolumna-to-sub-row mapping, so later sub-rows still get their offsets from this base. Only the base changes, and I state the bottom-alignment intent in a comment.

I should check that the box height used further down really is _nsBasicHeight2 and that the alignment is bottom. If either is not true, the formula is wrong.

A test should print a form with known values in columns 1, 7, 13 and 19. It should check that each value falls inside its matching sub-row cell.